Three related bastion-editor bugs need fixing. Blocks fall once physics runs, so side-contact counting against their live transforms no longer matches where they were placed. Deleting an element compares raw positions rather than actual block placement, so the wrong block is removed or nothing is. Bulk removal of blocks skips the normal deletion cleanup. All three should follow each block's original placement and full deletion path, so editing, undo and restart behave consistently.

Right now getCommonSideCount passes block.transform.position and block.transform.rotation to MathDi.hasCommonSide, while canPlaceCube works from the original placement. After a battle or any simulation the transforms drift, so the count and the placement check disagree. DeleteElement has its own mismatch: it passes oelement.position and pair.original_element.position to MathDi.isBoxesCrossing. Those are raw positions, not the box placement that getBlockPlace returns, so the crossing test runs on shifted boxes. I will switch both to original_element.getBlockPlace() with original_element.rotation, and use oelement.getBlockPlace() on the query side. That way all three geometry checks share one frame. Reading live transforms and snapping them would be another option, but the original element is the one source of truth that undo and restart already rely on.

The loop over to_delete calls blocks.Remove(id), which only drops the dictionary entry. I will route it through DeleteBlockRaw(blocks[id], null) so it gets the normal teardown. I still need to check what DeleteBlockRaw does beyond the dictionary, and that it does not modify blocks in a way that breaks iterating to_delete. Passing null keeps it out of undo. DeleteElement still removes only the first crossing block.

Tests should pin three things. A block moved from its spot still counts a common side at its placed location. Deleting by an element removes the block actually placed there. Bulk removal leaves no orphaned objects.